The inventory summary report shows wrong numbers. UDF2 through UDF5 all repeat the value of UDF1. Sales revenue mixes adjusted and unadjusted extended prices depending on whether a line is the first one for an item. Quantity received shows only the last receiving line rather than the total. AUR (average unit retail) just echoes the current price instead of average revenue per unit sold. Each column should reflect its own data so merchandisers can trust the report: the right UDF values, consistent revenue, summed receipts, and a true average unit retail.

Several separate defects in this report row class come from copy-and-paste or assignment slips. In the inventory-based initialization, UDF1 through UDF5 are all read from `pData.Inventory.Udf1`, so the last four user-defined fields can never show their own values. That fix is direct: read `Udf2` through `Udf5` into the matching properties.

Revenue is the more subtle problem. The initializer that sets `SalesQty = pData.Quantity` seeds `SalesRev` from `pData.ExtPriceAdj`. The `Update` overloads for `ReceiptDetail`, `_viewReceiptsView` and `ReceiptsView` then add `pData.ExtPrice`. The existing comment there already admits this inconsistency. An item's revenue therefore depends on how many lines it has and which line came first, and any discount on later lines is ignored. I could make everything use `ExtPrice` instead, but the adjusted figure is probably the net amount the store actually took in. Since the seed already uses it, I'll switch the three `Update` overloads to `ExtPriceAdj` and rewrite the comment to say both paths now feed from the same field. I still need to check that the view types' own initializers, if they have any, also seed from `ExtPriceAdj`. If one seeds from `ExtPrice`, the same mismatch survives on that path.

The two receiving overloads, `Update(ReceivingDetail)` and `Update(ReceivingViewInvSumm)`, correctly keep the latest `LastRcvd` date, but they assign `QtyReceived` outright. With several receiving lines, the last one processed wins. They should add to the running total, the way the sales overloads already do for `SalesQty`. For this to work, `QtyReceived` has to start at zero, or at the first receiving line's quantity when a receiving record creates the row. I need to check the initializers to confirm it isn't left uninitialized. If it is nullable and starts null, addition would keep it null forever.

`AUR` currently computes `Price * SalesQty / SalesQty`, which is just `Price` whenever quantity is non-zero. Average unit retail should be revenue over units: `SalesRev / SalesQty`. The zero check on `SalesQty` stays, and when it fails the property returns 0. As the doc comment notes, a null `SalesQty` passes `!= 0`, and the result of the division is then null rather than a product, so the comment should say quotient. A null `SalesRev` likewise yields null. Negative quantities from returns still divide normally, and any arithmetic exception is still caught and logged at low severity.

I considered deriving AUR from `Price` weighted some other way, but revenue over quantity is the standard definition. Now that the revenue fix makes `SalesRev` consistent, it is also the figure that actually reflects discounts. These changes stay inside this class. I should still look for callers or report layouts that compensated for the old behaviour, for example by summing `QtyReceived` themselves, since those would now double-count.

Tests should build a row for one item from two or more receipt lines whose `ExtPrice` and `ExtPriceAdj` differ, and assert that `SalesRev` equals the sum of the adjusted amounts. They should assert that `AUR` equals that sum divided by total quantity, and that `AUR` is 0 when quantity is 0. They should feed two receiving lines on different dates and check that `QtyReceived` is their sum and `LastRcvd` is the later date. Finally, they should give an inventory record distinct UDF1–UDF5 values and confirm each property carries its own.